The weekly ranking countdown in the lobby is checked at only one moment, a Tuesday morning, and that check sits inside the friend-ranking ordering test. Nothing pins down how the countdown behaves near the Monday 06:00 reset: just before it, just after it, or late on Sunday. I want those boundary moments covered, so a regression in the reset-hour rollover shows up as a clear failure instead of being missed. The friend-ranking test should stay focused on ordering and ranks.

Right now `FriendRankingPutsThePlayerFirstAndSortsFriendsByCoinsThenStatus` boots the host with two stubs: the friend list and a `/login` response whose `serverTime` is 2026-12-15T03:20:00. After checking row order, buttons and `rank` values, it opens `GameLobbyRankingMain` and asserts that `weeklyRankingLabel` reads "6D,2H,39M. LEFT". That ties two unrelated concerns together, and it samples the countdown at a point far from the reset, where getting the "day hasn't rolled over before 06:00" rule wrong would not change the result much.

I'm moving the label check into its own theory, `WeeklyRankingCountsDownToMondaysReset`, which boots with only the `/login` stub and takes the server time and the expected text as parameters. The friend-ranking test keeps just the friend-list stub and its ordering assertions. The cases I want are Monday 05:30, which is still the old week with under half an hour left; Monday 06:10, where the new week has just started and close to seven days remain; Sunday 23:00, where the calendar day is earlier but the reset is only hours away; and the existing Tuesday 03:20 case, so the old value stays covered. Across all four, the expected text is one minute less than the exact gap to the next Monday 06:00. So 05:30 gives "0D,0H,29M" and Sunday 23:00 gives "0D,6H,59M". I'm keeping that convention consistent and not changing it here.

No production code changes with this. The test should pin down which Monday the countdown targets on each side of the reset hour, and the exact label format.